Several private helpers in the data source management code take parameters with short, unclear names such as aki, akj, akk, akl, akm, akn and ako. Readers cannot tell at a glance which argument is a data source ID, which is a connection and which is a client, which makes the lookup, existence check, credential check and reset logic harder to review and maintain. I want these parameters to carry plain descriptive names, with any needless noise around them tidied up, while every method keeps exactly the behaviour it has today.

Today GetDenClient takes a Guid called aki, looks it up in _dataSources and returns Item1, or throws InvalidOperationException with MsgResources.TheWaykDataSourceWasNotRegistered formatted with that ID. Exists takes akj and akk, resolves the client and calls GetConnection with akk.ID through Task.Run(...).Result. SupportsCredentials switches on akl.ConnectionType and casts akl to Connection in each branch before reading Wayk, Credentials, GroupDetails or Root. ResetDataSource takes akm, removes the entry and disposes both clients, and OnConnect takes akn and ako and does nothing. None of these names say what the argument is; the meaning has to be inferred from the types and from how each one is used.

The fix is to rename the parameters after their role: the Guid becomes dataSourceID everywhere it identifies a data source, the Connection becomes connection, and the DenClient in OnConnect becomes client. Those names match the wording already used in the doc comments ("data source ID", "entry") and the local variable client in Exists, so the code and its comments read the same way. The same kind of pass is being made elsewhere in ConnectionManager, where ConnectionEngine parameters called p and ce become engine, so the naming stays consistent across the partial class.

In SupportsCredentials the casts ((Connection)akl) are redundant, because the parameter is already declared as Connection. I drop them and read connection.Wayk and the others directly. That is a pure simplification: the compiler resolves the same members, and there is no conversion or runtime check to lose. I deliberately do not touch anything else in these bodies, including the Task.Run blocking pattern, the ContainsKey-then-index lookup, or the removal-before-dispose order in ResetDataSource, because the goal is readability without any change in behaviour.

Since these methods are private, the only callers are within the class. A rename can still break compilation if any call site passes a named argument using an old name like aki:, so I still need to search the class for that. The string.Format call keeps the same argument, so the message text is unchanged, and the empty body of OnConnect stays empty.

Tests should confirm behaviour is untouched: GetDenClient with an unregistered ID still throws InvalidOperationException; Exists still returns true for an existing entry and follows its existing paths otherwise; SupportsCredentials still covers the four connection types and still throws for any other type; and ResetDataSource still removes and disposes a registered data source while silently ignoring an unknown ID. A clean build confirms that no named-argument call site was missed.